The summary on CanInteract promises an InsufficientStorageResult when an action's reward does not fit. The base class cannot produce that result: its room check always succeeds, and only a subclass can report a lack of room. The comment should state the contract without naming a result type the base never returns, and the room check should sit next to its only caller so it is easy to read.

CanInteract returns a LockedResult when the action's lock is shut, and NotDone when the state has no such action. Otherwise it checks the cost through FindRequirements when a cost exists. It calls FindRoom only when those requirements succeed and the action has a reward, so a cost failure is always reported before any room problem. A null reward skips the room check entirely. The base FindRoom simply returns Done, so the specific result type belongs to whichever subclass overrides it. Making the base return an InsufficientStorageResult instead is not an option, because the base knows nothing about storage. I am rewording the summary to say "not done … when what it gives has no room". I am also moving FindRoom up beside CanInteract and rewording its own comment. Behaviour does not change.

On the game side, NotifyMissingRequirements sends an InsufficientStorageResult to the full-storage alert and anything else to the missing-requirements alert. I am rewriting that as an if/else with a matching comment, and it behaves the same. A test should confirm two things. A subclass whose FindRoom fails gets that exact result back from CanInteract. A failed cost stops the check before FindRoom is ever called.